The printer wrapper class for the iOS accessory connection is cluttered and hard to read. `openport` fetches the connected-accessory list twice and never uses the first copy. The close paths name the default run-loop mode as a raw string. Many command builders declare a string or buffer first and assign it a line later. The size line sits in a variable called `commandstr_condition`. A doc comment misspells "image". Please tidy these up without changing a single byte sent to the printer or how sessions open and close. It matters because every printer command is built and written by this code.

Every command method here follows the same pattern. It returns "-1" when `_session` is null. Otherwise it builds a command string, encodes it as UTF-8 (Big5 via code page 950 for one method), runs the main run loop for `delay_time`, and writes the bytes to the session's output stream. Many of these methods begin with `string tmpstr = string.Empty;` or `byte[] buf = null;` and assign the real value a few lines later. That empty initial value is never read, so it is only noise. I will declare each local where its value is computed.

In `openport`, `tmpacc` takes `ConnectedAccessories` from `EAAccessoryManager.SharedAccessoryManager`. The next two lines fetch the same manager again and store its list in `accessories`. Nothing reads `tmpacc`, so it goes. Reading the property one time fewer changes nothing that the method does afterward.

The two close routines, the immediate one and the one that sleeps for `delay` first, unschedule both streams with the literal "kCFRunLoopDefaultMode". An existing comment says this names the same default mode that `openport` scheduled with. I will use `NSRunLoop.NSDefaultRunLoopMode` in all four calls. The intent is then visible, and the explanatory comment is no longer needed. The risk is a mismatch between schedule and unschedule. If the mode passed to `Unschedule` differs from the one used in `Schedule`, the streams would stay attached to the run loop after the session is disposed. So I still need to confirm that the `Schedule` calls in `openport` use this same constant and not a literal or another mode.

In the setup method, `commandstr_condition` holds the "SIZE … mm, … mm" line. I will rename it `commandstr_size` so it sits with `commandstr_speed`, `commandstr_density` and `commandstr_sensor`. The concatenation order stays the same: size, speed, density, sensor, each followed by CRLF. The comment about a sensor value other than 0 or 1 still holds: `commandstr_sensor` stays empty and only a bare CR LF goes out in its place. The barcode, text, print, formfeed and tear-off methods change only in how `tmpstr` is declared. Their field order, the " ," separators and the quoting stay exactly as they are. I will also fix "imaage" in the summary for the print method.

The other classes are getting the same kind of cleanup. One of them receives two related fixes. It has a `sendcommand(byte[])` overload that builds a local `CRLF_byte` hiding the static field, and both hold the bytes 13 and 10. It also builds a local `CRLF_byte` in the string overload that hides the static field the same way. Separately, the socket wrapper spells `RecieveEventArg` wrong, and its doc comment repeats the misspelling. I should search the project for any remaining uses of the old names before calling the cleanup done.

Because the aim is zero behavior change, tests should pin down the exact bytes. `printlabel(1, 2)` must still produce "PRINT 1, 2" followed by CR LF. The setup command must produce SIZE, SPEED, DENSITY and sensor lines in that order. For a sensor of 0 or 1 the sensor line must be GAP or BLINE respectively, and for any other value it must be an empty line. Barcode and text strings must keep their " ," separators and quoted fields. Each method must still return "-1" with no session. Closing a session should leave neither stream scheduled on the current run loop.